On the checkout (收银) screen, after an item is scanned, its bill line is added to the grid, but the 商品编号 cell shows no visible text. Cashiers cannot read what they rang up. The line's code and other cell text must actually render so the bill can be checked by eye.

Existing tests only check cell values through F.DGV.Rows, so they never look at whether the bill grid paints the text. The likely cause is custom cell painting or styling in the checkout form or its grid, for example a handled CellPainting, a fore colour equal to the back colour, or a suppressed content paint. I still need to look at the form code to pin down which. Fixing the value again would do nothing. The fix belongs wherever the grid paints the cell, with background and selection drawing left as they are.

A regression test should exercise the real paint path rather than the data. After Mk_Sp("A1", 100, 10), Open_Qt and Ring(F, "69A1"), I take the display rectangle of row 0's 商品编号 cell. I invoke OnPaint through Call_Private into a bitmap and count pixels inside the cell, insetting one pixel to skip gridlines, that differ from the top-left background pixel. Any ink passes, which keeps the test independent of fonts and colours. An empty rectangle would mean the row is not displayed, so the cell has to be visible at the default form size.